If the game window loses focus after a mission has ended, for example after quitting from the pause menu, the game forces a pause. The failure video and results screen should then still appear. Losing focus should not pause a game that is already over, so the player always sees their results.

Today GameEngine calls setPause(true) whenever ScreenInfo.windowInFocus is false and GAME_STATE is not GAME_STATE_PAUSED. The paused-state check only keeps setPause from being called every frame. Nothing excludes GAME_STATE_GAME_OVER, so a blur after the mission ends flips the finished game into pause, and the end-of-mission flow probably stalls before the results. The simplest fix is one more condition in that guard so a game-over state is left alone. I'd rather do that than change setPause itself, because that would touch every other caller. The existing comment gets a clause explaining the extra check. Blur during normal play, and blur while already paused, behave as before.

For the test, I extend the existing quit-mission results test. Right after QuitFromPause it sends "page ScreenInfo.setWindowBlur 0", then keeps the same waits and assertions. So the failure video (scene 5, failure_withSound) must still show, then scene 4, with the window out of focus. That pins down that focus loss after game over no longer blocks the results.